The histogram plug-in keeps subscribing to grabbed frames. Each time the host hands it a context again, it adds another ImageGrabbed handler, so one frame updates the histogram several times. After the plug-in is closed, it still receives frames, and it still opens its dialog on Ctrl+H. Each frame should reach exactly one handler, and a closed plug-in should react to neither frames nor keys.

Today UpdateContext stores the new context and attaches ScannerAPI_OnImageGrabbed to it, and nothing ever detaches it. When UpdateContext runs a second time on the same context, the invocation list holds that handler twice. The close path disposes _tmpImg but leaves both subscriptions in place. The ImageGrabbed handler stays on the scanner. The Ctrl+H shortcut is an anonymous lambda on MainForm.KeyDown, which cannot be removed because no reference to it is kept. I could guard against double subscription with a flag, but that breaks when a different context arrives. It is simpler to unsubscribe from the old _context, if there is one, before attaching to the new one. Because -= on a handler that isn't attached does nothing, this also works on the first call.

For the key handler, I will store the lambda in a KeyEventHandler field by assigning it inline where it is attached. Close then removes it and also unsubscribes ImageGrabbed. That code sits inside the existing try, so a failure there is swallowed like the dispose. A test should do the following: press Ctrl+H, call UpdatePlugins again, destroy the plug-in, load it anew, and raise one frame. It should then assert that ImageGrabbed has a single invocation and that the histogram counts reflect that one frame.